The job duel tests cover a fight won or lost, but nothing covers what happens after the ranking ends. That path goes from the result, back to the city, to the quick clear, which is paid for and then taken, and on to the finals' bet. A player who wins a ranking match and returns to town can hit any of these steps, and a break in one of them would go unnoticed today. I want an end-to-end test against the shipped server that walks this whole path through the UI. It should check the state changes, the labels, the diamond balance, and that the bet count is recorded.

The existing tests in this class drive a job duel through the UI against a served game. They use helpers such as Fight, Result and Label, along with Client.Tap, TapShown, Shown and Frames. One of them checks that the robot's AI fells the player. None of them goes past the result screen. On the shipped data the result ends the ranking, which is state 2. Going back to the city reopens the JobDuelView, and from there the quick clear and the finals' bet are reachable. That flow has no coverage. It crosses the mode's state machine, the duel view, the bet view and the main view's money label, so it is exactly where a regression would hide.

I'm writing a new fact rather than extending an existing one, because the path is long and has its own setup. I start a server with Client.Serve(Client.Shipped, log), enter the world, and fight with Fight(false), then tap the first skill. Once Result + "jifen" is shown, I must stop the reopened window from queueing the next match. I do that by setting Singleton<JobDuelMode>.Instance.AutoMatchNext to false before tapping btn_back. A real player could close the window within that second, so the setting reflects a real case and is not a hack. I also reset it in the finally block, because the singleton outlives the test and a later test's city would otherwise queue a match.

After waiting for MapId 10000 and for the view to open, I dismiss the confirm dialog with btn_quxiao. I then assert that btn_jobduel in the top-right of the main view is inactive. The quick clear takes two confirmed taps. The first pays, so the button label becomes "PVPDuelView_800" and the diamond label reads 1170. The second takes the clear, which moves the state to JobDuelState.finalsBet, and the mop-up button's Button must then be disabled. Waiting with Client.Frames on the label and on the state is better than asserting at once, because the server round trip is not immediate.

Next I close the view and open btn_jdbet. I wait until list/11/name reads "rose", the finalist in the shipped data, because the list fills in asynchronously. Selecting him should show 600 in allDiam and 50 in diam. Betting goes through ConfirmView2's confirm button. After that, list/11/bet should read 1 and the diamonds should fall to 1150, which I again wait for with Frames before asserting.

The test should pin down each of these points: the ranking button hidden after the result, the paid label and the 1170 balance, the finalsBet state with the button disabled, the finalist's name, the pool and stake values, the single recorded bet and the 1150 balance. Client.Stop runs in the finally block so a failing step still shuts the server down.